When the IO configuration screen loads, the Input 1 and Input 2 combo boxes get their option lists but do not show the values stored in the configuration. Inputs 3 and up do show theirs. Inputs 1 and 2 should also display their saved settings, so users see and keep the real configuration.

In this branch, comboBoxInput1 and comboBoxInput2 are filled with restricted option lists through hardwireIOConfigurations. For input 1 that list is listOfOptionsToUse4, and for input 2 it is listOfOptionsToUseForInput2, which can fall back to only the General option. After that, nothing applies ioConfig.DigIn1 or ioConfig.DigIn2, and the existing comment says so. Inputs 3 and 4 get their values through the plain updateConfigurableInputControl(combo, value) overload, but those boxes use the full option set.

Because inputs 1 and 2 hold restricted lists, the value has to be set against those same lists. So I will call the list overload of updateConfigurableInputControl with ioConfig.DigIn1/DigIn2 and the matching arrays, right after the hardwire calls, and update the comment. I still need to check how that overload handles a stored value that is not in the restricted list, for example when input 2 is limited to General. A test should load a config with non-default DigIn1 and DigIn2 values and confirm that both combos show them. It should also cover the General-only case for input 2.